In the UI tests, after a phone is restarted or a test ends, tapping "Basket" on a later phone can show nothing, or only show the basket after a long wait. Each simulated app launch should get its basket tab in fresh static state, as a real new process would, so basket checks can assert on the screen straight after the tap.

Today, both Restart and Dispose in the test base dispose the phone and call Global.Reset(), then start a new Phone or finish. The basket tab is a single page held in Global.ProductPage for the whole process. It is probably not cleared by Global.Reset, so it outlives its phone. If it was left shown on a phone that has since gone away, the next phone holds a page that is already considered displayed, and it never appears again. That is probably why a basket test had to fall back on WaitUntil with a ten-second timeout.

I'll add one helper, EndProcess, that calls Global.Reset and then sets Global.ProductPage to a new CartListingPageView, and call it from both Restart and Dispose so the two paths can't drift. Changing Global.Reset itself would also affect the production app, so the fix stays in the tests. The test that needs this should show it: tapping "Basket" returns a screen that already contains "Kingswood Residential (Deposit)" and "£60.00".